The currency and movement probe failure paths no longer compile. They pass the probe operation label to the error-logging helper under a named argument, `operation`, that the helper no longer takes. These calls need to log the same information under the helper's current parameter names so the build succeeds again.

In both catch blocks, the flag probe and the movement probe, the code calls the error-logging helper with the exception, MelroliaErrorCategory.Currency, a source string from UiStrings, `operation:` set to UiStrings.CurrencyProbeOperation(), and a `userMessage`. The helper's named parameters have apparently changed. Other call sites are being moved from `operation`, `op`, `context` and `nativeMethod` to `sourceForm` and `sourceService`, so `operation:` probably no longer binds. The fix is to pass the same value as `sourceService:` and keep everything else as is. That includes the positional source argument and the conditional userMessage, which picks FlagVerifyFailedMessage or FlagResolveFailedMessage depending on hasCachedValue.

I keep named arguments instead of switching to positional ones, because the helper's optional parameter names have just changed and names guard against a silent mismatch. Other call sites of this helper still need a look for leftover old names. A build is the real check. A test could also confirm that the probe label lands in the logged source-service field.